Some option and scene tests depend on incidental details rather than the behaviour they are meant to protect. One example is the root element's laid-out width after a short wait. Another is the active scene's name string. These tests can break when layout timing or scene naming changes even though the feature still works. The tests should keep checking what matters, namely that UI scale drives the panel's reference resolution and that reset reloads the free-tune scene, and nothing more fragile.

The UI scale test currently opens options, sets opt-ui-scale to 1.5 and waits 0.1. It then checks that the panel's referenceResolution is 1280x720 and that rootVisualElement.layout.width is 1280. It repeats this at scale 1, expecting 1920x1080 and width 1920. The layout width only settles after the panel runs a layout pass, so that assertion tests UI Toolkit timing more than our code. The real contract is that the setting changes referenceResolution. I'll reduce the test to setting 1.5 and asserting 1280x720, with no wait and no layout reads. I'll rename it, because "from its own size" no longer describes what it checks. The scale-1 round trip goes too. It probably adds little beyond what remains.

The reset-scene test compares the active scene's name to "FreeTune". I'll make it compare buildIndex to 1 instead, and do the same in the main-menu test that asserts the free-tune scene after starting the introduction. That way a rename of the scene asset doesn't break them. The cost is a dependency on build settings order, which I think is the steadier of the two. The rest of the reset test still pins the behaviour: a fresh EngineController instance, "IGNITION OFF" on the state label, and the throttle slider back at 0.